Across the settings classes in the Common namespace there is leftover clutter that makes the code harder to read. Some list initialisations end in a stray double semicolon. Form positions are assigned through a throwaway local `Point`. `TryParseFloat` declares a `bool` with an initial value it immediately overwrites, and then returns it. Similar patterns appear in the message-box helpers and an INI section array. I want these tidied into direct assignments and returns, with no change in behaviour. That includes parsing, which must still use InvariantCulture and NumberStyles.Float.

In this file, the method that builds the adapter info creates three `List<AdapterInfo.SheetAddress>` instances: one for projector sheets, one for document-camera sheets and one for tracing sheets. Each creation ends with `; ;`, an empty statement the compiler accepts but a reader trips over. When loading, the code checks whether `app.m_vpos` and `app.m_hpos` are non-null. If so, it calls `ConvertPoint` into a local `p` and copies that into `_formVLocation` or `_formHLocation`. `TryParseFloat` sets `bRet` to false, reassigns it from `float.TryParse` with NumberStyles.Float and InvariantCulture, and returns it. The false default can never be what the method returns.

None of this is a bug, only noise. The fix is to drop the extra semicolons, assign `ConvertPoint`'s result straight to the field, and return `float.TryParse` directly. I considered folding the three sheet loops into a helper, since they differ only in source collection and target field. That is a structural change, though, and I want this pass to be purely mechanical, so the loops stay as they are. The null guards also stay. The existing comment says positions change only when their elements are present in the file, and that behaviour must hold.

Edge cases: `out dest` is still assigned by `float.TryParse` on every path, so the compiler's definite-assignment rule is still met. The comment about "1.5e1" parsing to 15 and "1,5" failing with dest set to 0 stays accurate, because the call itself is unchanged. `ConvertPoint` is still called exactly once per present element, in the same order.

The same patterns show up in sibling settings classes, so I'll make the same edits there for consistency. Those include the `pVertical`/`pHorizontal` and `vpos`/`hpos` locals and the `blRes` variables. I'll also handle the `ShowQuestMessage` overloads, whose `DialogResult.Cancel` default is never returned, and the `secs` array before `Sections`. Tests should confirm that `TryParseFloat` gives the same results for valid, exponent, comma and empty input. They should also check that a missing position element leaves the previous location untouched, and that sheet arrays round-trip unchanged.